When the download of the recharge catalogues fails, for example when the server answers 404, tblOperadora and tblProductos are left empty. The recharges screen then has no operators or products to offer. A failed download should keep the catalogues already stored.

Today obtenerOperadorasRecargas runs "delete from tblOperadora" as its very first step, before it even builds the HttpWebRequest. obtenerProductosRecargas does the same for tblProductos. So every early return false after a failed request, a bad status or an unusable response happens after the old rows are already gone. The simplest fix follows the methods' own flow. I move each delete down past all the failure checks, so it runs only once a respuesta with its lista is in hand, just before the foreach that inserts the new rows. A staging table or a transaction would be heavier than this needs. I also reword the summary on obtenerProductosRecargas, since it describes a "clear, request and apply" sequence.

For the test, I first let the real download fill the tables: four operators, and TEL_050 at 50. Then I append "/nada" to clsGlobales.Current.dominioWebService so the server answers 404. I call both private methods again through reflection, wrapped in ConMensajes because they show error messages. After that the test shows the form and opens the recharges menu with btnMenuRecargas_Click. It should confirm that the operators and products loaded earlier are still there.